The label print form does not remember the "Gennpinn" output type between sessions. When a user picks it, the saved setting does not record that choice, and the next launch shows a different option. The saved Print_Out keys should reflect Gennpinn and YomitoriCd correctly.

When the form saves its settings, it always writes both Print_Out_1 and Print_Out_2 to the ini file through Com05_IniSet. Today Print_Out_1 becomes "1" only when m_Joken.Reiout is ReioutSyurui.All. By the existing comment, Print_Out_2 becomes "1" only for YomitoriCd. So choosing Gennpinn writes "0" to both keys, and nothing records it. The code that reads these keys back probably treats Print_Out_1 as the Gennpinn choice, and I still need to check that. I am changing the Print_Out_1 condition to Gennpinn. Rewriting the reading side, or adding a third key, would change the existing ini layout for no gain.

With this change, choosing All writes "0" to both keys. The reading side then needs a sensible default for that case, which I should confirm. The Print_Out_2 branch stays as it is. The comment needs rewording to match. A test should save with each Reiout value (All, Gennpinn, YomitoriCd) and check that both keys are always written. It should also check that at most one key is "1", and that the right one is "1" for Gennpinn and for YomitoriCd.